In the shared test level, a shot fired along +x from the start positions flies on over the empty floor and into the level objects of jobs 20–26, which stand further out at x 30..125. That can hit or disturb those objects during tests that have nothing to do with them. Shots from the main area should stop before the level objects, while players can still get past on foot by jumping.

The level builder lays a floor from x -30 to 130 with walls at both ends. The main area runs from x -30 to 20, with all four players facing +x. A low ceiling sits over x 16..20 with its bottom at PlayerHalfHeight + 1.45 − 0.5, which the comment gives as 0.95 above a standing player's centre. Beyond x 20 nothing stands between the start positions and the job 20–26 objects, so anything fired along +x travels down the floor into them. I want a blocker just past the main area, at x 25..26. I'll build it with LvlBlock, as the other pieces are built, so that it gets the same collider handling.

Its height has to satisfy two limits. It must rise above the standing gun line (1.65) and the pistol's spread, so shots end in it. It must also stay low enough that a jump, which is about 3.3 high, clears it from a run-up or from standing at it. A top at 2.4 does both and matches the ceiling's bottom, so the level uses one reference height. A full wall or a trigger that deletes bullets would be simpler, but either would cut players off from the level objects. The header comment needs updating to describe the barrier and to say the level objects stand beyond it. A test should fire from each start position along +x and confirm the shot stops at x 25. It should also check that a jumping player gets over the barrier and that a ducked player still fits under the low ceiling.